A user who has no module rights at all still sees the top-level folders Stammdaten and Betrieb in the main menu. Opening them shows nothing useful, only subfolders that are themselves empty. A folder that leads to no visible entry anywhere below it, and that has no function of its own, should not appear. For such a user the main menu should show only Startmenü and Verwaltung. This matters because empty folders confuse users and suggest functions they cannot reach. The start test should also cover a user without rights, next to the existing normal user.

At the end of building the menu, Mod_CreateMenu walks lstParents front to back. It collapses a folder only when `itm.Item1.Items.Count = 0` and the DBObjectID in its Tag is 0. That works for a folder whose entries were never added. It fails one level up. A subfolder that gets collapsed still sits in its parent's Items, so the parent's count is above zero and the parent stays visible. For a user without rights, Stammdaten and Betrieb therefore remain, holding only collapsed subfolders. The forward order makes it worse: a parent is checked before its subfolders have been decided.

I want the test to say "every child is collapsed" rather than "there are no children". `Items.Cast(Of MenuItem).All(... Visibility.Collapsed)` does that, and because All is true on an empty list it also covers the old zero-item case. For the order, the comment and the structure suggest a folder's subfolders are read into lstParents after the folder itself. Walking `Enumerable.Reverse(lstParents)` then settles the deepest folders first, so each parent sees its children's final state. I considered a recursive pass over the tree, or taking collapsed items out of Items altogether. Reversing the existing list is the smallest change and reuses the order the code already builds. Removing items would also change what later code might expect to find in the menu, which I'd rather not touch.

Edge cases: a folder with its own function (a non-zero DBObjectID) must stay visible even when everything below it is hidden, and the unchanged `lngDBObjectID = 0` condition keeps that. The Cast to MenuItem assumes every child in a folder's Items is a MenuItem. If separators or other controls are ever put into a folder, Cast would throw, so I still need to check what the menu builder puts into Items. The reverse-order argument also depends on parents always being appended to lstParents before their subfolders. I believe the reading code does that, but it is worth confirming. I also want the normal user's menu to come out unchanged.

In the start test I add a third user, kmeier, to tblUser. The existing statement grants client access to every user, so kmeier gets it too, but no object rights are inserted for him. I read his UserID while the connection is still open. After the existing assertion on the normal user's menu ids (83, 69, 70, 81), I switch lngActUserID to kmeier and call CreateMainMenu again. The assertion then checks the headers of the visible top-level items in MainWindow_Global.MenuMain: exactly Startmenü and Verwaltung, in that order. That pins down that Stammdaten and Betrieb disappear once only emptied subfolders sit below them. Verwaltung stays, probably because it holds the settings entries that are always there. The header comment at the top of the file is also extended to mention the user without rights.

Rebuilding the menu a second time in the same run assumes CreateMainMenu clears lstAllMenus and the menu items itself. I should look at whether it does, so that the second call doesn't see leftovers from the first.